UI text lookups are scattered across many different helpers. This account-info panel uses StringTableCSV, and other screens use GameSupport, ClientTableManager, TableDataManager, StringTable, TableManager, TableUtil, CsvController and FMED. Each screen resolves localized strings its own way, which makes localization behavior inconsistent and hard to maintain. All UI text, including the rank, experience and NPSN labels and the Game Center labels here, should be resolved through one shared text source.

Today SetMyInfo builds the rank and experience labels by formatting StringTableCSV.Instance.GetStringData(10620) and GetStringData(10621) together with the player's rank and account XP. It fills the NPSN label with GetStringData(10613, strNPACode), which is the argument-taking overload. The Game Center setup reads NotConnectedStringId and ConnectedStringId, which are 10060 and 10061, from the same table. The rest of the client does the same job through eight other accessors, so one string id can resolve differently depending on which helper a screen happens to call.

I'm moving every UI string lookup onto GameData.UITextRepository.Instance.GetText. I keep the same ids and the same argument shapes, so the lookup source changes and the visible text should not. That includes the overload that takes format arguments, as used for 10613. I'm not restructuring the formatting itself: the string.Format calls that wrap the lookups stay as they are. The repository's argument-substituting GetText still needs a look to confirm it substitutes placeholders the way GetStringData did. Missing-id behavior also needs checking, because StringTableCSV may have returned a fallback where the repository returns something else. The same swap applies to the other screens that use the older helpers. A test should pin down that GetText returns the same strings as the old tables for these ids, both plain and with arguments, and handles an unknown id the same way.